The foreach expression substitution replaces variable keys in the result string in whatever order the dictionary yields them. When one key is a prefix of another, such as "@i.a" and "@i.ab", the longer name can be partly overwritten and come out wrong. The substitution should produce correct output no matter what order the keys come in.

After ExpressionParser.GetExpValue returns, the method assigns copy to VarDic. It then walks the dictionary, calling string.Replace for each key with its value's ToString(). Dictionary enumeration order is not something to rely on. If "@i.a" is replaced before "@i.ab", the "@i.a" part of every "@i.ab" becomes the short variable's value plus a stray "b", so the longer variable is never substituted. The existing comment already admits this clash.

The smallest fix is to enumerate the keys by descending length. A longer key is then always replaced before any key that is its prefix. A tokenizing or regex-based replace would be more precise, but it would change how the existing textual substitution works. Sorting keeps the behaviour the same for keys that do not overlap. OrderByDescending needs System.Linq, and I still have to check that this file has it in scope.

A test should pin down that "@i.a" and "@i.ab" together resolve correctly whichever order they were inserted in. One case ordering does not fix: a value that itself contains another key can still be replaced again later in the loop.